The Rescue and VibeFlash plug-ins each carry their own full copy of the theme's resource-loading class: the dictionary setup, the ResourceDictionary property and the GetResource lookup. The plug-ins should share the theme's resource handling and keep only their own dictionary path. Fixes to lookup then apply everywhere at once.

ComponentResources today has a private constructor that hard-codes the theme's ComponentResources.xaml URI. RescueComponentResources and VibeFlashComponentResources duplicate the same setup with their own Rescue.xaml and VibeFlash.xaml paths. They also redefine ResourceDictionary and GetResource, which returns the entry if the key is present and null otherwise. I keep the private parameterless constructor, so the theme's singleton still loads the same dictionary. It chains to a new protected constructor that takes the source string, and subclasses can call that one. Each plug-in class then derives from ComponentResources, passes its own path to base, and drops its copy of the property and GetResource.

Each plug-in keeps its own static _singleInstance. Its SingleInstance property has to be declared with new, because it now hides the base static property. A subclass reference gets the typed plug-in instance, while ComponentResources.SingleInstance still returns the theme's own. The unchanged parts of the base file probably already hold the ResourceDictionary property and GetResource, but I still need to check that their accessibility suits the subclasses. A test should confirm that each singleton loads its own dictionary and that GetResource still returns null for a missing key.